The test result edit component's loading and validation code is harder to read than it should be. The local variable that holds the API reply when an existing result loads is named resultTestResult, which is easy to confuse with the component's own testResultMessage model. Many reads of testResultMessage in the save checks and the output-removal handler also carry null-forgiving operators that add noise. I want this tidied so the code reads clearly and its null handling looks deliberate, with no change to what users see.

When an existing record loads, the component calls GetFromJsonAsync for TestResult/GetTestResult with testId and resultId as strings. It keeps the reply in a local named resultTestResult. If the reply reports IsSuccessful and carries Data, it copies Data into testResultMessage, written as resultTestResult?.Data!, and sets selectedTestId. The save path then checks StartedTimestamp, TargetPlatform (once for null, once for whitespace, each with its own message), MeadowOSVersion, TestRunBy and State, and calls ShowError and returns on the first failure. Every one of those reads is written testResultMessage!. The output-removal handler does the same on the left side of its assignment.

The name is the main problem. resultTestResult sits next to testResultMessage and reads like "the result of the test result", so it is easy to misread which object is being handled. I'm renaming it testResultResponse, because it is the API response and not the model. The `!` marks are probably just left over. testResultMessage looks like it is always set, since a comment speaks of replacing the default model, so the field is probably declared non-nullable and the operators suppress nothing. I still need to check the declaration before I remove them. Inside the success branch, the `testResultResponse?.Data != null` condition already tells flow analysis that both the response and its Data are non-null, so a plain testResultResponse.Data is enough and the `?.` and `!` there can go.

I'm not changing the messages, the order of the checks, or the separate null and whitespace checks on TargetPlatform. Their wording and order stay exactly as they are. In the removal handler I only drop the `!` on the assignment target. The right side, with its conditional access and lazy Where, stays as it is, so that this change stays a rename and annotation cleanup. If the declaration turns out to be nullable, removing `!` would bring back compiler warnings. That is the one thing I have to confirm by building with nullable warnings on.

Nothing else should need to change, because the renamed variable is local to one method. Runtime behavior should be the same. Tests should check that loading an existing result still replaces the default model and sets selectedTestId. They should also check that each missing field still produces its current error text. Finally, removing an output line should still drop the matching entries.